The editor's main form handlers contain redundant code. File-save paths declare the file name variable and then assign it on a separate line. The search and mask handlers look up the active MDI editor a second time even though they already have it. This is a pure cleanup. Behaviour must stay exactly the same while the code becomes easier to read and maintain.

In both the new-file save path and the rename path, `file` is first set to an empty string and then immediately overwritten by `SaveFile(target.fileName)`. The initial value is never read, so declaring and assigning in one statement says the same thing more clearly. The `file.Length == 0` check for a cancelled dialog is untouched. The search handler builds `FormSearch` from `this.ActiveMdiChild as FormEditor`, but a local `active` appears to be in scope already. I still need to confirm that `active` holds the same form, probably the result of the earlier editor lookup. If so, passing `active` keeps one source of truth.

The mask handler reassigns `target` from `ActiveMdiChild` right after `GetActiveEditForm` filled it. The comment there admits both read the same property, so the reassignment does nothing and can go, comment included. `target.dt` is then used directly. Nothing else has to change. A test, if one exists, should check that save, rename, search and mask each still act on the currently active editor, and that cancelling the save dialog still returns without saving.